The CSV log viewer has three problems. When I pick a saved log file, the grid often still shows the file I had open before, and only catches up on some later update. When the viewer opens after logging has already started, no header line arrives, so the first data line fails and the live log never shows. Opening a file that the logger is still writing also fails. I want the selected file to appear as soon as it has been read, and live logs to display even without a header. The example should also apply its settings before the sequence starts.

At present, when a file is selected, the code calls ReadCsv and then sets ViewLog = FileLog straight away. ReadCsv queues its work on the dispatcher, so FileLog at that moment still holds the previous file, and the old comment says as much. I want the view to be set at the end of ReadCsv, right after FileLog = tempDt. The read is asynchronous, and the user may pick a different file before it finishes. So I only assign ViewLog when SelectedFile still equals Path.GetFileName(filePath). That keeps a stale read from replacing the newer selection.

In AddLine, if CurrentLog is null, the code creates an empty DataTable. According to the doc comment, adding a row of values to a table with no columns throws inside the dispatcher callback. This happens whenever the view is built after the header has already passed, or when the logger reuses a file. Rather than dropping such lines, I add unnamed columns until the column count reaches the field count of the line, and then add the row. This also covers later lines that are longer than the header. Shorter lines still leave the remaining cells null. I also move UpdateView so it runs after the first row is in, which means the view never binds to a table with no columns. In ReadCsv, I open the file with FileShare.ReadWrite instead of Read, so the open probably stops failing while the logger still has the file open for writing. In the example, UpdateSetting should run before Register/Start, so the sequence presumably starts with the right settings.

Tests should cover three cases. First, selecting a file shows that file's contents once the dispatcher has run. Second, a headerless first line, and a line with more fields than the table has columns, both add rows without throwing. Third, selecting another file while a read is pending leaves the newer selection in view.